The sitemap code resolves relative links, checks that they belong to the same site and strips fragments with its own private helpers. The crawler form already has equivalent routines. Keeping two copies means the sitemap can treat a link differently from the crawler. Sitemap links should be resolved, filtered and cleaned exactly the way the crawler does it.

Right now the link handler in the sitemap class calls its own private static helpers. ConcatURL resolves the link against strSitemapURL with Uri.TryCreate, trims it, and returns null on failure. CompareDomens requires an http-like scheme and a host that matches case-insensitively. RemoveFragment cuts everything from the first '#'. The crawler form probably has its own versions of these. Two copies can drift apart, and then a page's links would be judged one way when crawled and another way when written to the sitemap. I'll delete the private helpers and call CrawlerForm.ConcatURL, CrawlerForm.CompareDomens and CrawlerForm.RemoveFragment. I'm not keeping the local copies and adjusting them, because that would just keep the duplication.

The form's ConcatURL takes a different argument list. It wants the page's directory path from CrawlerForm.GetUrlPath, the trimmed link, and the original page URL. So the trim now happens at the call site, along with the "&amp;" replacement. I still need to check that the form's ConcatURL returns null for unresolvable links, because the null check here depends on it. I also need to check that these methods are accessible and static.

Tests should cover a relative link against a page in a subdirectory, an absolute link, a link to a foreign host (rejected), a mailto or other non-http link (rejected), and a link with a fragment (stripped before AddToSitemap).